The biaxial interaction calculator relies on bare helper names such as IsZero, IsEqual, CosDeg, SinDeg and Interpolate, and on unit constants such as Stress.Ksi, resolving through broad imports. That works only as long as nothing else in scope uses the same names. We want these references to bind unambiguously to the MathExtensions helpers and the BiaxialUnits stress units. The calculator and design-code sources should keep compiling cleanly as the project and its test coverage grow, and behaviour must stay exactly the same. A wrong or ambiguous binding here would quietly change interaction surfaces or stop the build.

In the calculator that builds the interaction surfaces, several decisions depend on tolerant comparisons from MathEx. One chooses the balanced strain index, setting it to 0 when there is no rebar depth. Another chooses compression-only strain profiles at an angle. A third picks the precomputed concrete surface. The full-circle check compares the cosine and sine of startTheta and endTheta. All of these calls are bare IsZero, IsEqual, CosDeg and SinDeg, which reach MathEx only through `using static MathExtensions.MathEx`. The geometry, centroid and strain-distribution classes do the same thing with IsZero, IsEqual and Interpolate.

The weak point is name lookup. A static import puts every MathEx member into unqualified scope. Any other type or namespace in scope that exposes a member with the same name gives either an ambiguity error or, worse, a binding to an overload nobody intended. IsZero and IsEqual are common names, so this is a real risk. The design-code classes have the same issue with Stress.Ksi and Stress.MPa. They reach those through `using BiaxialUnits.Base`, while a BiaxialInteraction.Stresses namespace also exists. That is probably close enough in name to confuse lookup or readers.

I could drop the static import altogether. But some members still used bare, such as INFINITE in the strain distribution, depend on it. So I keep `using static` and add `using MathExtensions;`, then write each affected call as MathEx.IsZero, MathEx.IsEqual, MathEx.CosDeg, MathEx.SinDeg or MathEx.Interpolate. For the units I remove the `BiaxialUnits.Base` import and write BiaxialUnits.Base.Stress.Ksi and .MPa in full. That is slightly longer, but a reader sees exactly what unit is applied in the β1 formula and in the NBR 6118 fck threshold. A few files also get an XYZ alias for MathExtensions.XYZ. I should also look for any other bare helper calls that would hit the same problem.

The tolerance semantics do not change, because the same methods are still called. The edge cases worth a look are the ones these comparisons guard. A zero DepthToRebar must still select compression-only steps and balanced index 0. A zero area must still skip the divide in the centroid code. Equal strain limits must still return the signed INFINITE neutral depth. A 0 to 360 or −180 to 180 range must still count as a full circle.

Tests should fix the surface numbers so that a change in name binding would show up. For the rectangular ACI tied section, I would check that pure compression matches the hand value of 517.33 k. Tensile strength should equal −0.9·3.16·60, and the maximum Mxx at zero axial load should fall within 1% of 1438.5 k·in.